The XML validation class is hard to read. Both Validate overloads use cryptic local names: a schema set called Sc1, an error message held in EM, a namespace dictionary called Dic, and a flag whose name suggests "filled" when it really means "the target namespace is declared at the root". There is also some leftover clutter around the root-element rewrite. I want the locals renamed so they say what they hold, and the redundant steps dropped. Validation results, error messages and the in-place xmlns fix-up seen by callers must not change.

Both Validate overloads work the same way. The string-based one takes a StringBuilder, and the file-based one takes a path and a name. Each loads the XSD into an XmlSchemaSet. If Add throws an XmlSchemaException that mentions "targetNamespace", it cuts the namespace out of the message text between the last "targetNamespace" and "of the schema" or "van het schema", then retries with a fresh set. Next it reads the document once to find the root element and collects the namespaces in scope there. A flag is set if any of them equals the target namespace. A root in a different, non-empty namespace throws the mismatch exception. A root with no namespace gets its bare "<name>" tag rewritten to carry an xmlns attribute before a second, validating read.

The problem is readability, not behaviour. Sc1, EM and Dic say nothing about what they hold. Is_TargetNameSpaceFilled sounds like a check that a string is non-empty, but it records whether the target namespace is in scope at the root. I'll use schemas, errorMessage, namespacesInScope and targetNameSpaceInScope. I'll apply the same names in both overloads so the two copies still read alike and stay easy to compare. I'm keeping this to renames and small simplifications. Merging the two overloads, replacing the message parsing, or renaming Read_Settings, XMLreder, Start, End, Oud and Nieuw would be a larger change with more risk, so I'm leaving those alone for now.

There are two simplifications. nav.Name is already a string, so calling ToString() on it adds nothing, and rootElement can take it directly. In the StringBuilder overload, tmpStringBuilder is just a second reference to the same builder as xmlData. StringBuilder.Replace changes that builder in place and returns the same instance, so assigning the result back to xmlData changes nothing. Calling xmlData.Replace(Oud, Nieuw) on its own does exactly the same. The existing comment already depends on this: the caller sees the added xmlns because the builder is changed in place, not because the parameter is reassigned. That stays true, and the following XmlReader.Create still reads xmlData.ToString() after the replace.

I need to be careful with the edge cases. The renames must not touch string literals. The mismatch exception text and the "Can not retrieve TargetNamespace out of Error Message" text stay word for word, because callers or logs may match on them. The substring arithmetic around "targetNamespace".Length must keep the same offsets, with only the variable name changed. Within each overload I rename every use, including the retry path that builds a new set, so nothing still refers to the old names. The compiler will catch any I miss, since the old identifiers will no longer exist. The comment saying Errors and _Errors are the same list still holds and needs no change.

Other files in the project are getting the same kind of naming cleanup. That work is independent, and nothing here depends on it. I'll do one last search of this file for Sc1, EM, Dic or Is_TargetNameSpaceFilled to make sure none remain.

Since this should change no behaviour, tests should pin down what already happens. A valid document against a schema with a matching namespace returns true with no errors. A document whose root has no namespace gets the xmlns added, and the caller's own StringBuilder contains the rewritten root tag afterwards. A root in a different namespace throws, and the exception message is unchanged. A schema whose target namespace differs from the one passed in goes through the message-parsing retry and still validates. The file-based overload should give the same results for the same inputs.